When the recipient of a generated form is a natural person, the recipient's name lands in the physical-person section, but the street address, municipality, country, building and registration numbers, and postal code are written into the corporate-body section. The resulting form therefore pairs a person's name with an address that belongs to a different recipient type. That can leave the person's address empty, or cause the form to be read wrongly or rejected. Person recipients should carry their own address alongside their name, so that the submitted document is consistent and describes one recipient.

In the branch that handles a person recipient, the code fills the family name and given name on form.Recipient.PhysicalPersonData.PersonData.PhysicalPerson.PersonName from adresatUlica. The address assignments right after that use form.Recipient.CorporateBodyData.PersonData.PhysicalAddress instead. These cover the country codelist with code "703" looked up through codelistCountries, plus the municipality, street name, building number, property registration number and postal code. The name and the address end up in two different recipient representations, which looks like a copy-paste slip from a corporate-body branch. I'd expect the form to carry either a physical-person block or a corporate-body block, probably not both. In that case the address written here is lost, or it produces an incoherent recipient.

The fix is to point every address assignment in this block at PhysicalPersonData.PersonData.PhysicalAddress, so name and address share the same parent. I'm keeping the values and the sources as they are: the same codelist item, the same ItemNameSK language and text, and sup_cislo still converted with ToString. The other option would be to copy the address into both sections. That would hide the mistake and could still leave a half-filled corporate-body section, so I'm not doing it.

One thing needs checking. The new target path must already exist when this runs: PhysicalPersonData.PersonData.PhysicalAddress and its nested Country.Codelist.CodelistItem.ItemName, Municipality and DeliveryAddress. If the form type only builds those objects in the corporate-body path, assigning to them here could throw a null reference. The name assignments already go through PhysicalPersonData.PersonData, which suggests that part is built. The PhysicalAddress subtree still needs a look. I should also check whether anything downstream reads CorporateBodyData's address for person recipients, because that reader would need the same correction.

A test should build a form for a person recipient with a known adresatUlica and check the result. The physical-person address fields should hold the street, municipality, building number, registration number, postal code and country 703. The corporate-body address should stay untouched. A matching check for the corporate-body branch would confirm that it still writes its own section.